When the player unlocks a level in the next chapter, the world map does not land cleanly on that chapter: the slide can end in the wrong place, the map can stay tied to the old, now hidden chapter, and the "new chapter opened" event reports the old chapter's number. The map should show the new chapter and the event should name it.

When the playable level moves into the next chapter, the code calls MoveToNextChapter and then fires GlobalPlayEvent.NewChapterOpend with currentChapter.chapterNumber. As the existing comment says, currentChapter still names the old chapter at that point, because the swap only happens when the slide finishes. So listeners are told the old chapter opened. I should send the next chapter's number instead, and ChapterFileList's NextChapterNumber, given the current chapter number, gives exactly that. This is better than moving the event into the tween-finished callback, because that callback also runs for ordinary chapter browsing. The slide itself reads currentChapter.transform.position, which is a world position, and adds an offset of eight screen widths before handing it to MoveAnim. MoveAnim probably tweens local position, so mixing spaces sends the chapter to the wrong spot. Using localPosition keeps both in one space.

In the swap branch, the old chapter is refreshed and deactivated, but currentChapter keeps pointing at it. I clear currentChapter there. Probably the code that follows then makes the new chapter current, but I still need to check that path. A test should check that after clearing a level in chapter 2 the manager's currentChapter is chapter 2 and active. It should also check that the next button on the level success window makes the event report 2.